The order import tests use a loopback order server that rejects any request whose body lacks the test user's username and password, including order requests. The order import should not depend on each order request repeating the login, so the fake server should answer orders for any caller while still checking the login.

Today the listener loop in StartOrderServer reads the request body and checks credentials first. Any request whose body lacks the exact "username":"tech@example.com","password":"secret" fragment gets a 401, whatever its path. Only after that check does it look for "/order" and send the one-board quote Q-1. So an order request reaches the canned reply only if it carries the credentials. If order requests probably no longer include them, the import tests fail against this fake rather than exercising the real flow.

I will check the path first. "/order" always gets the board reply, and the credential check applies only to other paths, such as the login. I could drop the credential check entirely, but that would lose the case where a wrong login gets a 401. I could also loosen the string match, but that would still tie orders to credentials. With my change, an order with an empty body still gets the board, and a correct login still gets 200 with an empty reply. The comment above StartOrderServer needs updating to say that orders are answered for anyone. A test should cover both cases: a bad password is refused at login, and an import succeeds when the order body has no credentials.